The spectrum class in the MZML data-access code exposes its single-peak lookup under a misspelled name, GetPeatAtIndex. Every caller has to use the typo: the MSe daughter-spectrum builders, the code comments that describe them, and the unit tests that check precursor and daughter peaks. That makes the API harder to discover and awkward to read. The method should be available as GetPeakAtIndex. Its behaviour stays as it is, including returning null for a missing id instead of throwing. All callers and tests should be updated so the project still builds and the tests read correctly.

The Spectrum type has a public method, GetPeatAtIndex(int peakId), that returns the peak stored under an id. Per its own comment, it returns null for a missing id instead of throwing. Inside the MZML code it is called wherever a daughter spectrum's ParentPeak is set from the precursor spectrum. One place loops over _leIndeces and another resolves an leid from a bin, and a comment next to that second call names the method too. In the test file it appears in the MSMS test for the precursor charge and the daughter intensities, in the MSe test for the daughter masses and the null check at index 2, and in the peak-handler test.

I plan a plain rename to GetPeakAtIndex. I considered keeping the old name as an [Obsolete] forwarder. That would be friendlier if outside consumers bind to it, and I still need to check whether any exist. For the callers I can see, though, a forwarder would just leave the misspelling in the public surface. If the rename breaks something elsewhere, the compiler will flag it, which is what I want. The method body stays untouched, so the null-on-missing-id behaviour is kept. That matters because the MSe test asserts Assert.Null on index 2.

Besides the declaration, I have to update both call sites in the daughter-spectrum builders. I also need to fix the comment that mentions the method, since it would otherwise point at a name that no longer exists. In the tests, every GetPeatAtIndex call moves to the new name with the same expected values. That covers the charge of 2.0 at index 1, intensities 50.0 and 70.0, masses 300.1 and 500.3, the null at index 2, and the 500.25/1000.5 peak. No new test is needed. The existing assertions already pin down that the renamed method resolves ids exactly as before, including the null case. A project-wide search for "GetPeat" afterwards should come back empty.